The blank test scene leaves the texture painter without its scene camera, canvas camera and canvas texture. Each test that paints, saves or loads a face has to fill those fields itself first. A boot that skips this step, such as the reload path in the save-and-reload test, starts with a painter that cannot bake or show the saved face. The goal is for every boot of the game to come up with a working painter, so that no test needs its own setup for it. Paint, save and reload should then behave the same in every test.

Today three tests in this class call a private helper, GiveThePainterItsCanvas, right after GameBoot.Boot(). The helper creates a Camera for sceneCamera, another for canvasCam, and an 8x8 RenderTexture for canvasTexture. The tests are UndoRemovesTheStrokesAndDisablesItsButton, SavingInPaintingModeBakesTheFaceAndWritesItsPng and LoadTextureReadsTheSavedFaceBackAndKeepsTheSkinWithoutAFile. Any other boot gets a painter with those fields empty. That includes the second boot in the reload test, where LoadTexture has nothing to render the face onto. The fix belongs in the shared placeholder step in Program. It already supplies brushContainer, brushCursor, baseMaterial, the six skin materials and the brush sprites after the first frame and before the save loads.

I could keep the helper and call it in more places, but each new test would then have to remember it. The placeholders are the same kind of blank art as the ones the shared step already provides, so they go there too, and I update its doc comment to list them. The helper can then go, along with its three call sites and the comment on the undo test that mentions the cameras. The remaining tests still expect an 8-pixel-wide canvas, so the shared texture keeps the 8x8 size.

Other tests will now see different results. With the canvas in place at the second boot, the saved face is loaded back over the skin. So the reload test can no longer expect baseMaterial.mainTexture to be the same object as the skin material's texture. It should instead check that CheckIfHasSkin() is false, while still checking that SkinColorID is 3 and that the saved skin colour persists. I should also look at whether other tests that boot and then paint depended on these fields being empty.